The match simulator carries scaffolding that does not belong in it: a public plate-appearance counter and a result log that grows with every at bat, plus a hard cap that quietly ends the game loop after a fixed number of batters. A capped game just stops with no sign that it was cut short. The simulator should play each match through to its real end and keep only the state the match needs.

Right now `Start` resets `plateAppearances` and clears `log`, then loops while `plateAppearances < maxPlateAppearances` (400). Each at bat bumps the counter and appends its `Result` to `log`. The counter is read by a simulation test that compares the summed batter `Bat` records of both teams with it. The log is probably not read anywhere that matters, but I still need to search the project to be sure. The cap is meant to catch a broken match, but it hides one instead: the loop just stops partway, GameRecorder is left with half a game, and the caller gets no signal that anything went wrong.

I'm removing the counter, the log, the constructor that only created the log, and the cap, and the loop becomes `while (true)`. It then ends only through its own exits once the game is decided. The trade-off is that a real bug in inning or out handling now hangs instead of truncating, which is louder and easier to spot in a test run. I'm not replacing the counter with another tally. The recorder's batter and pitcher records already carry the same information. The test assertion against `plateAppearances` goes away. The per-team check that batter `Bat` equals pitcher `OpponentBat` plus `SacrificeHit` stays, and that check, together with simulated games finishing, is what the tests should hold.